The GM certificate tests only cover requests made with the correct PIN. Nothing checks what happens when a certificate revoke is attempted with the wrong PIN code. We want a test showing that such a request is answered with a "PIN码错误" error, and that it leaves the certificates untouched, so that a later query still returns both certificates. That keeps the server's PIN check from regressing unnoticed.

The test helper `Request` builds a `ReqGmCertQry` with the PIN code fixed at "8888". It initialises the GM user against `Server`, waits for the connection, runs the given action, and returns the answered packets. Because the PIN is fixed, no test can send a bad PIN. The simplest fix is an optional `pin` parameter that defaults to "8888", so every existing caller keeps working unchanged. Adding a second helper or copying the request setup would duplicate the connection and wait logic for no gain.

In the test that applies and then queries certificates, I add a step before the cleanup loop that revokes certificates. It calls `ReqGmCertRevoke` on `applied.Item1.CertID` with PIN "1111". It expects exactly one packet, checked with `Single()`, and its `ErrorInfo` should be "PIN码错误". I then query again with the correct PIN and expect two results, proving the failed revoke removed nothing. The step has to run before the loop, because the loop revokes everything and would empty the query. The test server probably needs to validate the PIN and send back that exact message, so the server-side handling still needs a check. That code may also be part of the wider change.